On the share-code date-of-birth screen, typing three digits at once into the empty day field is accepted, or at least nothing shows that it is refused. A day has two digits, so input like that should be undone and the field left empty. Otherwise a mistyped or pasted value can slip through into the date check.

Today the share-code test opens LoadShareCode with DOCSHARE1 and types 16, 01 and 1980 straight into DD, MM and YYYY. A wrong date is then refused with "The date of birth does not match." and 15 for the day is accepted. Nothing covers what the DD field does with more digits than a day can hold. The entry handler probably takes any text it is given. I want the field to reject a change that adds three digits in one go to an empty field and to go back to its earlier, empty state. That is narrower than cutting the value down to two digits, which would quietly turn 160 into 16. The limit should probably come from the field's own length, so MM behaves the same way. The YYYY field, which takes four digits, should not be hit.

In the test I type "DD 160" right after opening the link and check that the screen shows the entry empty, "Entry[DD]:  |". After that the normal 16/01/1980 flow goes on unchanged. The validation code needs a look to find where typed text is accepted. Other tests, such as the fingerprint-cancel case, change in the same pass, but they are separate.